The in-app purchase manager has two problems. After the singleton is destroyed, a new instance is not initialized again. Product lookup for a wanted reward can also return products whose matching reward is a different reward type that happens to share the same id and count. Both should behave correctly.

The teardown path calls PrepareForDestroy, destroys the game object and nulls mInstance. It leaves the static mInitDone flag as it was. Any later instance probably checks that flag, so it would treat itself as already initialized and skip setup. I'll reset mInitDone to false in the same block so a recreated manager starts clean.

In the product filter, the first pass keeps products whose RewardsProfit holds nothing except rewardType and Skin entries. The second pass keeps products that have a reward whose rewardEntityType equals rewardId and whose RewardEntityCount is at least rewardCount. That second pass never checks RewardType. A Skin reward whose rewardEntityType happens to equal rewardId would therefore match even when rewardType isn't Skin. I'll add RewardType == rewardType to that predicate rather than loosen the first pass.

Tests should cover three things: a product with a Skin reward sharing rewardId must not be returned for a non-Skin request, ordering by storePrice must stay the same, and destroy followed by recreate must run initialization again.